The time mission on each level in the menu scene should read "Finish in under 2 minutes" instead of "Finish in under 60 seconds". The mission description, and the menu test that checks it, need to match this two-minute target.

When the menu scene builds each level, it gives it two missions. The first is COLLECT_HINKALI, with a value of 10 times (l + 1). The second is FINISH_UNDER, with a value of 60. The menu test expects the second mission text to read "Finish in under 60 seconds". That text should become "Finish in under 2 minutes". The expected wording now counts the limit in minutes. So the FINISH_UNDER value is probably read as minutes by whatever writes the mission text, and I still need to check that code. If the value stayed at 60, the text would say 60 minutes. So the value has to become 2.

I will only change this one number, so the collect mission and the button wiring stay the same. The menu test should pin down the exact new text, "Finish in under 2 minutes". It should still check the collect text, "Collect 30 dumplings". I should also look for any gameplay code that compares the elapsed time against missionValue. If that code still counts in seconds, a value of 2 would mean two seconds.